The Exit item on the main window cannot be tested today. Clicking it ends the process, so no in-process UI test can click it and then check what it left behind. We want the test assembly to be startable as a program of its own. It should open the main window the way the tests do, report which folder it is working in, change one setting and click Exit. A test can then run it as a separate process and confirm that the settings were saved and the temporary folder was removed. Existing tests must keep working unchanged in behaviour.

Every UI test opens the main window through a helper in the Lab module, `Lab.Main`. It takes an optional `settings` flag and returns the `frmLabImporter`. It creates a fresh folder, resets `frmLabImporter.Settings` and `LotExp`, pumps the UI and returns the form. The tests in this class use it the same way, either keeping the window as `main` or calling it only for its side effects, as the long-printout test does. That works for everything except Exit. According to the behaviour I need to check, Exit ends the process, which would take the test runner down with it.

The way out is to run the test assembly itself as a program from a test, called `Exit_saves_the_settings_and_removes_the_temp_folder`. That needs a `Sub Main` entry point that reuses the existing window setup. The natural home is the Lab module, because it already knows how to open the window. The helper is already called `Main`, though. Keeping a `Function Main` with an optional parameter next to a parameterless `Sub Main` would at best confuse readers, and probably confuses the compiler's choice of entry point. I'd rather rename the helper to `MainWindow` than give the entry point an odd name, because `Main` is what the runtime looks for. The helper's doc comment and the comment on `Results` should follow the rename.

The new `Sub Main` opens the window with the default settings and writes `Environment.CurrentDirectory` to the console. It has to flush the output, because the process is about to end abruptly and the parent test needs that path to know which folder to inspect. It then sets `frmLabImporter.Settings(3, 0)` to "555-0199" so there is a known change to look for after the restart, and clicks `ExitToolStripMenuItem`. Nothing after the click should be relied on.

The rename touches every caller. In this file that means the influenza print, long printout, unknown printer, lots, Clean Up, manage patients and Update Lab Codes tests. The same mechanical change applies to the custom lab, drug screen, dermatopathology, Praxis and result-screen tests, and any other caller needs a search to be sure. No test here changes its assertions. The new test should pin down three things. The child process prints a folder. After it exits, the saved settings in that folder contain "555-0199". The temporary folder is gone. The project also probably needs to be buildable and launchable as an executable for this to run.